MyCanvasControl is split across several partial class files, and this piece declares canvas state that probably also lives in another piece: the scale factor, a brush, and the window and analog-clock lists. Duplicate members stop the project from compiling. Each member should be declared exactly once so the canvas control builds again, with its behaviour unchanged.

This piece of the partial class declares sizeScale with its SizeScale property, an unused-looking Brush field, and the public iSWindows and AnaLogClocks lists. It also imports the Helper and MyUserControl.ToolKit namespaces. Once the class is split across files, these members are probably declared again in another piece. That would cause duplicate-definition errors, so this copy should go. I would rather keep the canvas state in one piece than spread it across files. I still need to check that the other piece declares each of these members with the same type and accessibility. I also need to check that the note about setting both lists before any window or clock is created sits with that declaration, because GetOrderIndex and element creation depend on it.

Once the fields are gone, this file probably no longer needs the Helper and ToolKit usings. AnaLogClock's namespace and any other reference in the remaining methods need a look before I drop them. A test should pin down that the project compiles and that RefreshwindowsAudioTable and RefreshWindowsOSDMode behave as before.